The city simulation's pass over the market's buildables does not see the real market categories. Those categories and their controllers only exist once the market dialog is opened, so the pass can work from empty or stale data. It should always see the current categories and leave no dialog open afterwards.

Right now the pass reads the current Population count and then walks `this._marketCategories`, asking each category's `marketControllerForCategory` for its buildables. Nothing in this method fills that field. The categories and their controllers are created when the market dialog opens, so unless the player happens to have the market open, the field is probably empty or holds objects from an earlier opening. The simplest dependable fix is for the pass to open the market itself through `SVUIManager.Instance.OpenDialogByProtoId(MarketDialog.DIALOG_PROTO_ID)`. It then collects the categories with `GetComponentsInChildren<MarketCategory>(true)`, which includes inactive tabs so hidden categories are not skipped. When the loop ends, it closes the dialog via its `SVDialog`.

Some things still need a look. Any early return or exception inside the loop would leave the market open, so I should check that the loop body has none. I also need to check how the pass behaves if the player already has the market open. The meaning of the two `true` arguments to `CloseDialog` should be confirmed too, since I want the close to be immediate. A test should pin down two things: the pass finds buildables, and no `MarketDialog` remains on screen after it runs.